Drive enumeration filters out network and optical drives by comparing GetDriveTypeW results against the bare numbers 4 and 5. A comment has to explain what those numbers mean. The filter should state its intent by name, so readers don't have to check the Win32 values.

Today the loop calls GetDriveTypeW on each root, records every result in types, and adds the letter to letters only when dt is neither 4u nor 5u. The comment above the check says that 4 is DRIVE_REMOTE and 5 is DRIVE_CDROM, and that those letters are still recorded in types but are never queried. That is fragile: if the comment drifts, nothing in the code ties the numbers to their meaning. Other spots in the codebase are being cleaned up the same way, replacing literals with named values such as OPEN_EXISTING, FILE_SHARE_READ, and the CM removal-policy names. I'm bringing this check in line with them.

I'll compare against named DRIVE_REMOTE and DRIVE_CDROM values, which must equal 4 and 5. I'll also trim the comment to the point that still matters: those letters are still recorded in types but are never queried. Behavior must not change. Every letter still goes into types, and only the remote and CD-ROM ones stay out of letters. I still need to confirm that the named values exist with the right uint values near the other P/Invoke declarations. A test would check that types 4 and 5 stay recorded but excluded, and that type 2 or 3 drives are queried.